When a guard is spawned with SPAWN at the point the player aims at, it comes up awake and can be killed, but it does not behave like the level's own guard. It does not settle on the ground under the aim point, pick the player as its target or walk toward him. A spawned guard should hunt the player the same way a placed guard does, so spawned enemies are a real threat and not a stationary prop.

The existing test spawns a second guard ahead of the player and checks only a few things. It finds a living "Guard(" entity, checks that it has a Sound.SoundListener child and that its AIMode is Awake, and checks that KILL takes it down. None of that shows the guard acting. The aim point is on the wall, so a guard spawned there probably hangs at that height. It also may never acquire a target, because whatever wiring a level guard gets at load time is probably missing on the spawn path. I still need to look at how SPAWN places the entity and how targeting and movement get set up on it. The fix belongs there, so spawned and placed guards share one setup, rather than giving the spawned guard special-case behaviour.

The test should hold on to the player returned by AIWorld.Level(). Using AIWorld.Until with bounded frame counts, it should assert that second.Targeting.GetTarget() becomes the player's gameObject within 120, and that the guard's x drops below 16 within 300, meaning it moves toward the player. Its y should end at 0 to two places, meaning it stands on the ground under the wall point. Killing it afterwards should still work.